NPC chat configuration rows that give a display time as a decimal, such as "1.5", are read differently depending on the machine's regional settings. On systems whose decimal separator is a comma, the time is misread or parsing fails. The time should read the same on every machine.

When the chat type isn't NpcChatType.Icon, the code fills m_ChatInfo.v_TimeList[i] by calling Single.Parse on the seventh field, mStrList[6]. That overload uses the current thread culture. The config text probably always uses a period as the decimal point. Under a locale like German or French, "1.5" is then misread or throws a FormatException instead of giving 1.5. The existing comment already notes this dependence on the machine.

I'll pass CultureInfo.InvariantCulture to Single.Parse and update the comment so it describes the new behaviour. Setting the thread culture globally would also work, but it touches unrelated code. The narrow fix keeps the change local. The Icon branch stores a string and doesn't need changing. Other float parses in the project may have the same problem and still need a look. A test should load a row with "1.5" while the current culture is set to one that uses a comma decimal separator, and assert that the stored time is 1.5f.